The view code hard-codes its screen metrics as bare literals: 96 dpi for screen resolution and 22 pixels for toolbar height. Ruler, scrollbar and margin sizes in related forms are hard-coded the same way. These values should live in one place so they stay consistent and can be changed once rather than hunted down across files.

Right now this control sets m_screenResolution to a literal 96. It sizes m_toolbar with a literal 22 in two places: the layout code that positions the toolbar, and the branch that computes toolbarHeight when m_toolbarVisible is true. The same 22 appears twice, so the two can drift apart. The page settings class repeats 96 for ScreenUnit, and the scrolling form repeats 16 for rulers and scrollbars and 40 for the ambient margins. I'm pointing all of these at named constants on GalneVia.View.VC, so every file reads from one source.

Keeping per-class fields initialized from literals would leave the duplication in place, which is why I'm not doing that. The constants must keep the current values (96 and 22) so behaviour doesn't change. The hidden-toolbar branch stays 0. The existing "96dpi" comment can stay as a hint. A test should check that the visible-toolbar layout height and the default screen resolution are the same as before.